The profile code no longer builds against the WELBELIX wrapper layer. The remote profile and other callers still compare results with old error-code names. For attribute results they use a SUCCESS value, and in places a kError_OK value. For server operations still waiting on the server they use SUCCESS_ASYNC_OPERATION_PENDING. The wrappers no longer offer these names: an attribute success is now ErrorCode.None, and a pending server call is ErrorCode.Pending. Every caller needs to compile against these names and keep its current behaviour. Loading, saving and pending-callback handling must act exactly as they do now.

RemoteProfile checks result codes in two families. WELBELIXAttribute.ErrorCode comes back from the attribute helpers in GServeUtil, and GServeDataExists, DoLoadSummaryData and the inventory-loading path all initialise it to SUCCESS. WELBELIXServerObject.ErrorCode comes back from the server loads, such as LoadPublicDataFromServer on the user. Two branches compare it against SUCCESS_ASYNC_OPERATION_PENDING so they can wait for the delegate callback instead of reporting failure at once. Both names are gone from the wrappers, so this class does not compile.

In the WELBELIXServerObject wrapper, the pending state is Pending = 2, while SUCCESS = 0 stays. Its comment says WELBELIXAttribute.ErrorCode keeps the same number for success. The wrapper tests assert that SetIntegerAttributeValue and GetIntegerAttributeValue return WELBELIXAttribute.ErrorCode.None, so None is the attribute success value. The fix in this file is a rename at each comparison and initialiser: SUCCESS becomes None for attribute codes, and SUCCESS_ASYNC_OPERATION_PENDING becomes Pending for server-object codes. No logic changes. One could add alias members to the enums so the old names keep working, but that would leave two names for one value in a layer the tests already pin to the new names. I would rather have every caller speak the wrappers' vocabulary once.

I have to be careful about which enum each comparison belongs to. In GServeDataExists, DoLoadSummaryData and the inventory branch, the local variable is a WELBELIXAttribute.ErrorCode, so None is right there. The two pending checks compare a WELBELIXServerObject.ErrorCode, so they take Pending. I must not turn them into a success check, because that would change which branch handles the callback. WELBELIXServerObject.ErrorCode.SUCCESS still exists, so any server-object success checks elsewhere can stay as they are.

The behaviour of the summary load has to hold. The stat attributes are read with errorCode passed by ref. Any error there is deliberately forgiven by resetting the code to success, so missing stats keep their defaults. After that, only an earlier failure turns success to false. With None in place of SUCCESS, that reset and the final test mean the same thing. The inventory path starts with a success value, checks it before calling inventory.LoadProfile, and marks failure on any other result. That stays equivalent as long as inventory.LoadProfile also returns the new enum. I still need to confirm that in the inventory class.

Other callers need the same treatment. RateGameManager initialises its codes with SUCCESS. TESTGServer uses kError_OK, and in one spot compares against WELBELIXUser.ErrorCode.kError_OK where the method probably returns the attribute enum. Inventory, ProfileManager and any other profile pieces that load or save through GServeUtil probably need a look too. The same goes for GServeUtil itself, which hands out these codes by ref.

For tests, the wrapper suite already pins the names that matter. It expects None from attribute setters and getters, and Pending from Login followed by a delegate callback. That second part is exactly the shape the RemoteProfile pending branches rely on. A useful addition would drive a remote profile load where the server call returns Pending. It should check that no failure is reported until the callback arrives, and that a summary with missing stat attributes still loads successfully with default values.